This purchase UI has three small defects. When an avatar does not resolve to table type 243, the user is warned but the completion id from the lookup is kept, so a rejected voucher still looks selected. A child form opened from here does not get the current order status. A form that is never shown after a deleted-or-changed timestamp check is left undisposed.

Today, when `GetTableIdByAvatarId` returns a table type other than 243, the code clears `CompletionFileId` and `mAvatarId` and shows `LocalText.VoucherNotFound`. It leaves `CompletionId` holding whatever the lookup returned, and the comment even documents that. Later code probably treats a non-zero `CompletionId` as a valid voucher, so the state is half-reset. I'll also set `CompletionId` to 0 in that branch and reword the comment to say all three values are cleared.

In the object initializer that sets `FromOrderBrowser`, `OrderId` and `ReadOnly`, `OrderStatus` is never passed on. The child form then probably falls back to a default status and may allow or block edits wrongly, so I'll copy `this.OrderStatus` across too. In the timestamp check, `frm` is created and loaded, and `res` becomes `Deleted` or `Changed` when the record is gone or its timestamp differs. The form is only shown when `res` is still the default, so on the other paths it is just dropped. I'll dispose it right after the check whenever `res` is not the default. Tests should check that a non-243 avatar leaves `CompletionId` at 0, that the child form receives the status, and that the deleted and changed paths dispose the form without showing it.